The interface layer keeps state that nothing reads. MovieConfig stores the return level, five flags, movie type and a last flag, and NavigationEventParams stores its target string. This dead data clutters the types and hides what callers actually depend on. Trim it while keeping every call site compiling unchanged.

Right now MovieConfig.Create copies every argument into a fresh instance and keeps it in latest: movieFile, levelAfterMovie, levelToReturn, a five-element flags array built from flag1 to flag5, movieType and lastFlag. NavigationEventParams copies eventType, targetType and target into readonly fields. As far as I can tell, only movieFile and levelAfterMovie, plus eventType and targetType, are ever read. Tests such as AssertMovieThenMenu probably check only the movie file and the level that follows. I still need to search the rest of the project for any reader of levelToReturn, flags, movieType, lastFlag or target before I drop them.

I'll remove the unread fields but leave both signatures exactly as they are. Create keeps all ten parameters and the NavigationEventParams constructor still takes target. Callers, and whatever generates those calls, then need no edits. Removing the parameters instead would mean touching every call site. The MovieType enum stays, because it is still a parameter type. A test should confirm that Create still sets latest with the right movieFile and levelAfterMovie.